The message-box builder's WithButton parameters are named returnValue and isCancelButton, which reads awkwardly and differs from how we want the API to look. Callers should pass the button's result as resultObject and flag the cancel button with isCancel. The confirmation prompt for moving a snippet between usage groups has to keep working exactly as before.

The confirmation for moving a snippet between usage groups builds its prompt with two WithButton calls. OK returns true. Cancel returns false and is marked both as the default button and as the cancel button. The result reaches the Show callback as b. The builder's parameters are being renamed, returnValue to resultObject and isCancelButton to isCancel. Because this call site uses named arguments, it has to follow the new names or it stops compiling. I only change the argument names here; the values and isDefault stay the same, so the dialog behaves as it did.

The builder's own definition and every other WithButton caller in the project probably need the same rename. I'll search for the old names rather than assume this is the only caller. A test, or a manual check, should confirm that Cancel is still the default, that pressing Escape still returns false, and that the move only happens when OK is chosen.